When I delete a contract from the contract list in the main view and then answer "No" to the confirmation, the row still vanishes from the list, even though the contract is kept. The row should disappear only when the contract is actually deleted, so the list keeps matching the data.

Right now `itemVerwijderenBlv` returns void. It returns early when there is no current contract, and it also returns early when the user answers No to the MessageBox. Only after a Yes does it delete the contract, reload the contracts and fire `ContractenUpdate` and `ContractenCheck`. The caller in the main view can't tell these outcomes apart. Once `SelectedContract` is set, it calls the routine and then always removes the focused row from `betterListView2`, so a cancelled delete still drops the row from the list.

I'll change the return type to bool: false for both early exits, true after the delete and the refreshes. The caller then removes the row only when it gets true. Reloading the whole list after a cancel would also fix this, but it costs more and loses the focus. Any other callers of `itemVerwijderenBlv` still need checking, since they can now use or ignore the result. A test should confirm that answering No leaves the row in place, that Yes removes it, and that having no current contract gives false.